The MySQL settings for the supplier's server, read with the licence data, never reach the availability window. That window reads the wrong slots of the licence array, so it never uses them. Also, the import folder path only works with backslashes, and one menu item opens the wrong window.

When czytaj_user reads the licence text, it puts tm1 to tm4 into msq_name, msq_baza, msq_user and msq_pass on the main form. It does not put them into the array it returns. The availability window reads its server settings from user[18] to user[21], which probably hold other data. Its msq_is test then decides between MySQL and FTP on the wrong values. I could pass the four values through a new constructor argument, but every caller passes the user array already. So I store them in wynik[34] to wynik[37] and point that window at those slots. I need to confirm that wynik is at least 38 long and that slots 34 to 37 are unused. Blank values should still fall back to FTP.

The import folder is built as "import\\". On a non-Windows runtime, Directory.Exists then fails. baza_pth already ends in a separator, so appending Path.DirectorySeparatorChar keeps the existing concatenation. The menu handler that shows the licence warning opens Form_poj. It should open Form_kat, passing null for the last four arguments. I still need to check that Form_kat copes with those nulls. Tests should check that the returned array carries the four settings, and that the window falls back to FTP when they are blank.